The host test suite includes a check that a name with a "#N" suffix finds the Nth object of that name. That is scene-lookup behaviour, not host behaviour. I want the host tests to cover only what the host is responsible for.

ALineReachesTheNthObjectOfAName starts TestGame, instantiates the "ganster" prefab twice, and then asserts three things about scene.Find. The plain "ganster(Clone)" name returns the first instance. "ganster(Clone)#2" returns the second. "ganster(Clone)#3" returns null. None of this involves the host or the engine's output lines, which the surrounding tests check. So this test ties the host suite to a naming convention that SceneBuilder owns, and it can fail for reasons unrelated to the host.

I'm deleting the test outright rather than changing Find, because no production code changes with this. The SceneBuilderSlider helper and the other tests stay as they are. Before deleting, I still need to confirm whether SceneBuilder's "#N" lookup is covered anywhere else. If it isn't and the convention is still wanted, a test with the same three assertions belongs with the SceneBuilder tests.